The video serial-port thread is full of bare numbers whose meaning is invisible at the point of use. The event IDs it registers (102, 106, 112, 1, 114, 115, 116) and the quit check (1000), the protocol header fields (version 1, sender module 10/5, command type 0, ack 2, encrypt 0), and the TTLV message type 20 all have to be decoded by hand. This makes the code hard to review and easy to break when a value changes elsewhere. Every one of these should be a named value, with no change to runtime behaviour or to the bytes on the wire.

Today the thread wires its event loop with raw integers. It registers `OnVideo2025SerialData` under 102, `OnVideoSendSerialProto` under 106, `OnRequestIFrameEvent` under 112, `OnTimerTick` under 1, `OnTCDecodeType` under 114, `OnRobotMqttClientIP` under 115 and `OnVideoStreamControl` under 116. The run loop exits when `ev.id == 1000`. When it builds a protocol header it writes version 0x1, sender module type 10 and id 5, and command type 0x0, ack 0x2 and encrypt type 0x0. The ban-point TTLV message goes out with `Type = 20`. Nothing ties these numbers to the rest of the codebase. The only clue is a comment on `BRIREREL_PRO_ACK_TYPE` that says this thread writes 2 in the same position. If an ID is renumbered centrally, this file silently drifts out of step.

The fix is to use named values everywhere a literal stands today. Event IDs come from `EventID`, cast to `int` because `AddEvent` and `ev.id` take integers. The header version comes from `BRIREREL_PRO_VERSION.Version1`. The sender comes from `ProcessType.AssistSdk` and `ThreadType.VideoPort`. The command fields come from `BRIREREL_PRO_CMD_TYPE.PRO_NO_ACK`, `BRIREREL_PRO_ACK_TYPE.PRO_ACK_UNREQUIRED` and `BRIREREL_PRO_ENCRYPT_TYPE.PRO_NO_ENCRPT`, each cast to `byte` as the header struct expects. The TTLV type comes from `ProtocolType.RccAimpoint`. Once the ack field uses the enum, the comment on `BRIREREL_PRO_ACK_TYPE` about this thread writing 2 is redundant, so I drop it. I keep the existing Chinese comment next to the TTLV type; it still describes the data.

I prefer enums over private `const` fields in this class. Those numbers are shared with the senders of these events and with the peer that parses the header. A local constant would only move the magic number up the file and would not stop the two sides from diverging. The enums I have in mind probably already hold some of these meanings. The header enums clearly do: `PRO_NO_ACK = 0` sits in `BRIREREL_PRO_CMD_TYPE` and `PRO_ACK_UNREQUIRED = 2` sits in `BRIREREL_PRO_ACK_TYPE`. For the rest, I still need to confirm each member exists with exactly the value I'm replacing.

That value check is the main risk, because the change must be behaviour-neutral. It has to hold pair by pair:
- `Video2025SerialData` must be 102, `VideoSendSerialProto` 106, `RequestIFrame` 112 and `TimerTick` 1.
- `TCDecodeType`, `RobotMqttClientIP` and `VideoStreamControl` must be 114, 115 and 116.
- `QuitThread` must be 1000.
- `Version1` must be 1, `AssistSdk` 10, `VideoPort` 5 and `PRO_NO_ENCRPT` 0.
- `RccAimpoint` must be 20.

Any mismatch would misroute an event, stop the quit path from firing, or change header bytes the receiver relies on. The byte casts are fine as long as each value fits in a byte, which all of these do. The TTLV type is cast to `ushort` here, while the RC serial thread's heartbeat uses an `int` cast for its type. Both compile against `Type`, so the stored value is the same either way.

This is part of a wider sweep, not a one-off. The same kind of cleanup touches other places: the RC serial heartbeat's TTLV type 0, the USB thread's -16371 timeout comparison, and the 32-byte server-IP padding in the protocol code. I do those alongside so the project stops mixing named values and literals. Inside this file nothing else depends on the literals, so no call sites change.

For testing, I'd pin the wire format first. Build a header through this path with fixed receiver and command inputs, then assert that the serialized bytes match what the old literals produced. In particular, check the version, sender 10/5, and the command, ack and encrypt bytes 0/2/0. Next, check that each handler is registered under the same integer key as before, and that posting an event with ID 1000 still ends the loop through `OnQuitThread`. Finally, check that a ban-point message still carries type 20.